The play tests cover tapping one human for one heart, but nothing checks that tapping humans keeps costing hearts until the game ends at zero hearts. The tests need a way to repeat an action on humans, not only on zombies, until a dialog appears, and then check the final heart count.

Right now the private helper Until in Game loops up to 5000 frames. Each frame it applies an action to every object tagged "zombie" and steps the engine by 0.02, and it stops once the dialog is found. At the end it asserts that the dialog exists. ClearLevel and LoseLevel both use it. The tag is fixed, so a test that wants to tap every "nv" object until game over has no helper for it and would have to copy the loop.

I'll make Until public and take the tag as a parameter. ClearLevel and LoseLevel then pass "zombie" and behave as before. I prefer this to adding a separate human-specific helper, because the loop, the frame cap and the dialog assertion stay in one place. In the play test I'll call Until with "gameover(Clone)", "nv" and Game.Tap, then assert txt_heart reads "0". That pins down that hearts run out exactly at zero when the game ends. Because Until asserts the dialog appeared, the test also fails if enough humans never spawn within the frame cap.